The store and settings tests no longer match how the gift bag and feedback screens behave, and they leave gaps. Paying for a pack now goes through a separate payment-method chooser. The gift bag also shows a promotions tab and a countdown. Each channel's payment route should be checked as it runs on a freshly launched device, not by switching the channel in the middle of a session. Feedback must not be sent until at least one problem is ticked, and it must not be sent twice. The tests should pin all of this down so regressions show up.

Today the gift bag tests pick the payment method by clicking OnClickZhiFuBao and OnClickWeiXin under GiftBagPanel. The payment buttons now sit in their own chooser, _ChoiceWay, so every one of those clicks has to target _ChoiceWay instead. On the first screen I also want to assert that _ChoiceWay is not present before Buy is pressed. That shows the chooser appears only on demand and is not left lying on the panel. While I'm on that screen, I'll check that the promotions toggle reads 优惠活动 and that the countdown's hour field _daoJiShi/shi shows 23. The test then covers the whole panel, not just the course price and the guitar tab.

The channel test is the weak spot. It opens one signed-in app and then overwrites app.Mira.channelType for Huawei, Oppo and Meizu in turn, each time reading the last order. That never shows what a real device does. The channel is probably read at launch or at login, so changing it mid-session tests a state no user can reach. I'm replacing that with a fresh app per channel. Each app is started under an Env scope that sets MIRA_CHANNEL and restores it afterwards, and each is signed in with App.ByPhone, which probably matches how those channel builds sign in. Because each run has its own app, I can assert Assert.Single on the orders instead of Last, which is a stricter check. Vivo gets the same treatment, with its own environment scope, before the WeChat and guitar steps run on that session.

The guitar purchase path stays as it is apart from the chooser path. That path covers the 购买未结束 warning when the panel is closed during payment, staying open after the message box, and finishing with WeChat. After backing out of the detail panel, I'll add a check that _AddressContentAP is not on screen before payment succeeds. The address form should only show after a successful payment, not as a side effect of returning from the details.

For feedback, the J65 rule is that the commit button takes no touch until a problem is ticked. The test first clicks CommitButton with nothing ticked. Then it ticks playProblem and unticks it again, and clicks commit once more. That second case matters because a button enabled on the first tick but never disabled on untick would pass the simpler check. After both attempts the server's feedback list must be empty. The normal flow follows: tick, describe, contact, commit. It asserts the joined issue string, the description and the contact, and that the thanks view is active and playProblem is reset.

The last edge case is a repeat tap after success. Since the ticks are cleared, a second CommitButton click must not send anything, so the feedback list must stay at exactly one entry. I'm renaming the test to FeedbackWaitsForATickedProblemThenSendsItAndShowsTheThanks and adding a J65 comment so the rule is visible from the name.

Outside this file, the Env helper and App.ByPhone need to exist and read MIRA_CHANNEL at launch. The panel must actually gate the commit button. The referral test elsewhere is being extended in the same spirit, with withdraw giving way to the invite button for two seconds. I'll still need to look at whether other tests click GiftBagPanel payment buttons or still assign channelType directly.